When a trial licence is found with the system clock set back before the date it was added, sign-in reports it as "licence expired" rather than as clock tampering, so the user is given the wrong reason. Separately, the sign-in path that reserves a seat ignores whether the reservation succeeded. A refused seat can therefore still be reported as success. The tampering case needs its own result, and no seat should be granted when the licence is expired, the clock was set back, or no seat is free.

Right now `IsExpired` mixes two conditions. One is a real expiry, where `Expiration` is before today. The other is a licence whose `LicenseAdded` (or `DatabaseAddedDate` when `LicenseAdded` is unset) lies more than a day after the current UTC clock. Both are skipped for a licence with no expiry. `Licensing.GetDemoDaysLeft` reports the clock case as -1, but the availability check probably looks at `IsExpired` first, so `ClockTamperingDetected` never surfaces and the user sees `LicenseExpired`. I could reorder the checks inside `Licensing`. However, a property called `IsExpired` that also means "clock set back" would keep confusing every caller. I would rather narrow `IsExpired` to expiry alone and move the clock condition into its own property, `IsClockSetBack`, keeping the no-expiry exemption on both. `ReserveLicense` then refuses on either one or on a full licence. Other readers of `IsExpired` need a look, because they silently lose the clock case.

The second fault is in `Licensing.ReserveLicense`. Its `else` branch calls the licence's `ReserveLicense` and discards the result; the comment there even admits this. It should return false when the seat is refused. The tests should pin down three things. An expired trial checks as `LicenseExpired` and gets no seat through either reservation path. A trial whose added date is days ahead of now checks as `ClockTamperingDetected`. That same trial gets no seat from `Licensing.ReserveLicense` or from the licence directly, and it has no logged-in users afterwards.